Under Mono on Linux, the temp search file that this code writes gets LF-only line endings, because StreamWriter defaults to the platform newline. The device writes CR LF, and other code expects CR LF in these data files. The file should be written with CR LF on every platform.

Both search routines in this file open FillerSW1 with a new StreamWriter over DalderixProductDataTemp.txt, using UTF8 with overwrite. Whatever is written through WriteLine ends with Environment.NewLine. On the Windows device that is CR LF. Under Mono on Linux it is LF alone. The comment on a companion writer elsewhere in the project says that BendPos and ItemUpdate search for vbCrLf and that ComputeLengthA counts CR. So a temp file written on Linux probably breaks those scans and the length counts, even though the search that fills it works.

A global platform switch is not an option, and rewriting every WriteLine call is not a good one either. The smallest fix is to set FillerSW1.NewLine to vbCrLf right after each construction. It has to go at both construction sites in this file, and at every other StreamWriter that writes the temp file or OpenTextDir3, including the append writers. The BOM offset of 3 stays the same. A test should check that the lines which end up in the data file end in CR LF under Mono, and that an appended item lands as its own line.